The expiry date this method returns comes out as day-month-year digits with no separators, and its rendering depends on the device's culture. The server wants year/month/day with slashes, and it should be produced the same way whatever the phone's locale is.

Right now the method works out an expiry date in one of two ways, by adding days or by adding months, and in both cases it formats the result with ToString("ddMMyyyy"). Each branch has a dialog path: when returning is set it returns the formatted string after the dialog, and otherwise it returns string.Empty. It also has a plain return of the formatted string. That gives four format calls, and none of them passes a culture. Because the "/" in a custom pattern is culture-sensitive, a locale-independent format also needs a fixed culture. I'm switching all four to "yyyy/MM/dd" and passing AppConstants.SERVER_LOCALE.

I'll keep the date arithmetic and the empty-string path as they are. Any caller or other code that parses this string as ddMMyyyy still needs a look. A test should check both the days path and the months path. For the months path it should include the end-of-month clamp, for example a start on 31 January. It should also run under a non-invariant device culture and assert the exact "yyyy/MM/dd" text.